Several methods use a local or parameter named `num` for quite different things. In `LoadBox` it is the upper bound of a progress bar. In the restore path it is the number of records in a store. Elsewhere it is a digit count or a "something was drawn" flag. The generic name makes each routine harder to read and review. Each should carry a name that says what it holds, with behaviour left exactly as it is.

In `LoadBox(Graphics g, string str, int cnt, int num)`, `num` is the total the progress bar is scaled against. The bar is only drawn when it is positive, and each stripe's width is `cnt * wx / num` with `wx` at 70. So `num` is really the maximum, and I'll rename it to `max`. That makes the guard read as "avoid dividing by zero when there is no maximum" and the width read as a fraction of the 70-pixel bar. In the overwrite-all branch, `num` holds `rs.GetNumRecords()` and bounds the loop that reads records from `bin` and writes them back. `recordCount` says that directly. Both names stay local: the parameter is positional, so callers pass the same arguments and nothing outside needs to change unless some caller uses a named argument, which is worth a quick search.

I'm renaming rather than restructuring, for example by pulling the repeated `cnt * wx / max` into a local. Hoisting it would also be behaviour-preserving, but it mixes a readability rename with a code change and makes the review harder to check. The same cleanup goes with it in the number-drawing routine (`num` becomes `digits`) and the speech-bubble drawing (`num` becomes `drawn`). There is no new behaviour to test. A build plus a look at the loading bar and a data restore should be enough to confirm the rename missed no use.